In the chat-history code, a variable named sql_delete_CHAT_HISTORY holds a CHAT_HISTORY_SQL record that is passed to an update, not a delete. The misleading name makes the code harder to read and invites mistakes when someone changes it. Names should say what the code does, with no change in behaviour.

In two places, inside the success branch where s11 equals "\"success\"", the code builds a new CHAT_HISTORY_SQL. It uses the same ID and copies fields such as chat_id and user_id from the old record, and then calls _sqLiteConnection.Update on it. The local is called sql_delete_CHAT_HISTORY, a name that was probably copied from somewhere else. Nothing is deleted here, so a reader may think rows are being removed. I'll rename it sql_update_CHAT_HISTORY in both blocks, changing the declaration and its one use in the Update call together so that each scope still compiles. The same kind of naming cleanup is going on in related files (todDoExists4, datae, detsils, lastConcat), so this fits in with that.

I'm not going to pull the two near-identical blocks into a shared helper. That would be a bigger and riskier change than a rename. The object initializers and the Update calls stay exactly as they are, so behaviour is unchanged. No new test is needed. A successful build, plus the existing flow that updates a chat-history row after a successful server response, is enough to show nothing changed.